The Lua binding classes still wrap every `lua.ToInteger(...)` result in an `(int)` cast. Some also cast return values to the type they already have. Now that `ToInteger` yields an `int`, these casts are noise in code that many bindings copy. The bindings should read cleanly and behave exactly as before.

In this binding, two methods read argument 2 with `(int)lua.ToInteger(2)`: one for `_statusGroupID` and one for `_statusID`. The self instance comes from `CpLuaStackControl.ToInstance`, and `SetTop(0)` clears the stack after the reads. `ToInteger` now returns `int` and truncates larger Lua integers to their low 32 bits itself, so the cast does nothing. Dropping it leaves the value, the missing-argument case (still 0) and the truncation behaviour unchanged. Without the cast, the compiler would also flag any future widening of `ToInteger`'s return type instead of letting a cast hide it.

The same sweep covers the other bindings: the random, equipment ID, status and intensification-point ones. It also covers redundant `(bool)` and array casts on method returns. The comment describing truncation has to move from the cast to `ToInteger`. Some casts must stay: the int-to-enum cast for `OverlapMode` needs an explicit conversion, and the `(float)` on `ToNumber` probably narrows a double. A build plus a script call with a large integer should confirm results are unchanged.